When an XML document is loaded into a repository, text inside a CDATA section is dropped, so an element like `<name><![CDATA[A & B]]></name>` ends up with no value. CDATA content should become the element's value, just as ordinary text does.

The reader loop in the XML loader handles `XmlNodeType.CDATA` with a bare break, so the section's text never reaches the object being built. The fix is to pass `reader.Value` to `XmlReadAdmin.SetValue`, probably the same call the text case already makes. I prefer that to unwrapping CDATA before parsing, because the reader already separates these nodes cleanly. The loop also sets `progr.Ratio` from `stream.Position / stream.Length` on every read. I want to guard that with `stream.CanSeek`, because non-seekable streams have no length or position to report.

The test loads a small in-memory byte array and reads the value back through a `(DStringProp)"name"` lookup. That lookup probably depends on `DStringProp.Equals` matching any `DPropBase` by index, not only other `DStringProp`s, so that needs a look too. While comparing lists, I'll also make the loop bound the larger of the two counts instead of their sum. The test should check that `A & B` comes back literally, ampersand included.